The game ships no sounds, so a sound sticker in the scriptor has nothing to offer and a played scene can never make a noise unless a test first builds a WAV file and registers it by hand. The game should come with a small set of sounds (Chime, Rain and Theme) that the sticker's dropdown lists after "None". Background and loop sounds should keep repeating until stopped. A scene that waits for a sound should wait for the chosen clip. That way authors can use sound out of the box, and tests exercise what players really get.

Right now the scenario runner test fakes its sound library. It writes a silent 8000-bytes-a-second WAV to the data folder with the local Wav helper, turns it into a clip through UnityEngine.WWW's GetAudioClip, and pushes it into the resources with AddSound under the tag "Sounds" and a file name of "Beep.wav". Every step names "Beep". The test proves the sound node can play an injected clip. It does not prove the game has anything to play, and the scriptor's dropdown, which reads the same library, stays empty for a real user.

I want the startup wiring in Program to load the shipped clips itself. Blank placeholder clips go under Resources/Sounds, one folder per tag (sfx, ambient, music). Each is registered with its clip name and its folder's tag. The path is empty because the clip does not come from a downloaded file. I prefer this to teaching the test harness to inject clips. Injection would still leave players and the scriptor with no sounds. With the library filled at startup, the runner test can drop the Wav helper and the reflection calls. It uses Theme, Rain and Chime directly, starts the project by clicking the project button's PlayButton, and waits 0.5 before checking that themeSong, loop1 and oneShots are all playing.

There is one edge case. The placeholders are short blank clips, so a background or loop source would probably stop on its own before the test checks it. So the ThemeSong and Loop1 sources need loop set to true. OneShots does not need it, because the "After the sound" dialogue depends on that clip finishing.

In the same startup code I'm also giving GameControl a FileAdapter with the "actions-" prefix as the logger's adapter. That lets the analytics tests read the action log rather than attach their own adapter. A new scriptor test should check that the dropdown lists None, Chime, Rain and Theme in that order. It should also check that choosing Chime saves its clipName with volume 1, and that the played scene holds back "After the chime" until its wait is over, with no errors.